Groups in the expandable list start out closed, so a user sees only the group headers and has to tap each one to reach its children. A tap on a group is meant to trigger the list's GroupClick command, not to open or close the group. Every group should show open with its children visible whenever the groups are loaded or change.

Today the adapter keeps only the context and the items source. It turns the bindable groups into group rows and child rows, but it never tells the Android ExpandableListView to expand anything. The view's default is to collapse every group, so the children stay hidden until a group is tapped. The constructor already receives the list view and then throws it away. That is the reference I need, so I'll keep it in a field.

The simplest place to act is NotifyDataSetChanged, which probably runs whenever the ItemsSource is replaced or its collection changes. After calling the base method I loop from 0 up to GroupCount and call ExpandGroup on each position. This catches groups that are added later as well as the first load. Expanding only at construction or in OnGroupExpanded would miss those. If the list is empty the loop simply does nothing. I still need to check whether any code calls NotifyDataSetChanged before the list view is attached. I also want to confirm that the GroupCollapseClick and GroupExpandClick flags, which are both still set to true, don't let a tap collapse a group. A test should confirm that every group is expanded after the source is set and again after a group is added.